Three small problems show up in the support chat and payment gateway flows. The chat status check against the LiveZilla support URL does not release its HTTP response, which can tie up connections over time. When chat is offline, the chat link's last parameter arrives under the wrong name because it is HTML-escaped, so `mp=1` is not read. Query string values that contain an `=` sign, such as base64 padding, are cut short before they go to the normal gateway. All three should work correctly.

The chat status block builds a WebRequest to ChatStatus.php, casts the result of GetResponse to HttpWebResponse, and reads the body through a StreamReader. It closes the stream and the reader afterwards but never the response itself. If ReadToEnd throws, neither is closed, and the catch swallows the exception. I wrap the response in a using block so it is always disposed, and keep the existing stream and reader handling inside it. I leave the reader itself alone. Closing the response also frees the underlying stream, which is what matters for connection reuse.

The second problem is in the link built when sChatStatus is "0". It ends in "&amp;mp=1", while the other separator is a plain "&". That string is a URL, not HTML markup, so the receiving page sees a parameter called "amp;mp" instead of "mp". It should be a plain "&mp=1". I should still check how sPageLink gets rendered. If it is written into an attribute somewhere, that output should do the escaping, not the raw URL.

The third problem is in the query string loop. Each pair is split with Split('='), and only elements 0 and 1 are used. Any value containing "=" is truncated. Splitting with a count of 2 keeps everything after the first "=" as the value, and the existing Contains("=") check still guarantees the second element exists. A test should check that "k=abc==" puts "abc==" (URL-encoded) into normalGatewayQueryString, that the offline chat link contains "&mp=1", and that a failing status request still falls back to the catch.